On the maintenance order form, when loading the schedule line selection fails, the error is silently swallowed. The user sees nothing and the report may be left half-loaded without explanation. Failures should be reported to the user and recorded. Separately, a later method in the same file leaks a couple of COM references in its cleanup, and those should be released.

The method that sets uiSchLnId and calls LoadMaintenanceOrdersReport wraps the work in a catch (Exception) with an empty body. Any failure, whether from the SetValue-style assignments or from the report load, disappears silently. Its finally block still releases the COM objects, so the only gap is the missing report. I'll catch the exception as ex and pass it to CylaLia.Core.Exceptions.ExceptionHandler.RegisterErrorAndDisplay(ex.Message, true, ex). That matches the project's central error path, so the user gets a message and the error is logged. I'm not rethrowing, because the caller is probably an event handler where an unhandled exception would be worse.

In the second method, the finally block unfreezes the form and releases a list of COM wrappers. uiLastMoId and uiSchCode probably get acquired in that method but are missing from the release list, so they leak. I'll add both to the array. A test should force the load to throw and check that the handler is called and nothing goes unreleased.